The tax data model service only lets callers set a form field by form, field and copy number. There is no way to write a specific element of a field on a particular form copy, or on a form in a named formset such as a state return. Copy and container enumeration also cannot be ordered for a hierarchical display, and container template enumeration cannot be scoped to a tax return project. Callers need all of this to drive and test multi-copy and multi-formset returns.

Today the interface offers a single SetFormFieldValue(formId, fieldId, copy, value), which covers only the copy. For array-like fields I need to address an element, and I need two routes to it: one by form copy and one by formset id. I will add two overloads rather than rename the existing one, so current callers keep compiling. The catch is that the copy-based overload and the existing one would both start with formId and fieldId if the parameter order matched. So I put copy second in one, as formId, copy, fieldId, element, value, and take formsetId as the leading string in the other. These orders differ from the original on purpose and are easy to mix up, so the parameter names need care. Every implementer of the interface has to gain both methods. The in-memory test double already keys each variant differently, which keeps them apart in tests.

The context objects get plain settable properties. EnumerateGroupTemplatesContext and EnumerateContainerCopiesContext gain SortForHierarchicalDisplay, EnumerateGroupCopiesContext gains Hierarchal to match the container context, and EnumerateContainerTemplatesContext gains TaxReturnProjectId. They default to false or null, so existing behaviour should not change unless a caller opts in. The service code that reads these contexts still needs checking so it honours the new flags. Tests should confirm that each overload writes to a distinct address.